Several answer converters fail on inputs the viewer sends in practice. An empty table array (`<array></array>`) throws instead of giving an empty result. A null answer for a string array or table array is not recognised when it arrives wrapped as an answer, so a call such as GetSupportedAddressDatabases fails instead of returning an empty array. Bitmaps decoded from base64 can break later because their backing stream is already closed. Each of these should give an empty or usable result.

The base64 bitmap path builds the Bitmap inside a using block over a MemoryStream, so the stream is disposed as soon as the constructor returns. A Bitmap made from a stream keeps reading from it for as long as it is used, so disposing it early can make later drawing or saving fail. I will stop disposing the stream and leave it to live with the bitmap, with a comment saying why.

For the null checks, xml2Array and the table array converter test only arg.Name against TN.NULL. That catches a bare null node but not an answer whose value is null. TypeNameCheck already expresses "this node, or what it carries, is of type X", so I will use it for TN.NULL in both places. I still need to confirm it treats a bare null node the same way as before.

In the table array converter, the list check reads arg.FirstChild.Name before it checks arg.Name. An empty list node has no first child, so `<array></array>` throws NullReferenceException even though it is a list. Swapping the two operands lets the short-circuit accept the list node itself first. The fallback that uses arg.ChildNodes also has to apply only when arg is the list. Otherwise a wrapper around an empty list would treat the list node as an entry. A wrapper with no children still throws, and the comment should say so.

Tests should pin down that `<array></array>` and `<null/>` both give an empty table array, and that a null answer to getSupportedAddressDatabases gives an empty array.